A few spots in the WPF Snap client window code use names that say the wrong thing, and that makes it easy to misread. GetDisplayRectangle takes a parameter misspelled as "defaultRectange" and keeps persisted setting values in a list called "keys". The window-icon loader names its caught exception "notUsed" even though it reads the exception's message. The resize handler stores a Size in a variable called "point". The custom scheme registration hard-codes "res" instead of using the name the scheme handler factory owns. I want these cleaned up with no change in behaviour.

As it stands, GetDisplayRectangle reads four persistent settings (top, left, bottom, right) through JavaScriptBridge into a list named keys. It checks that none is empty, parses them with double.Parse, and builds a Rect from them. The list holds setting values, not keys, and it sits right next to the TopPositionKey-style constants, so the name misleads. The parameter defaultRectange is a typo. In the icon loading, the NotSupportedException is called notUsed but is then used for its Message. In the resize branch, the Point built from the split arguments is cast to Size and stored in a variable named point, which hides what it is. I'll rename these to settings, defaultRectangle, ex and size. All of them are local or parameter names, so nothing outside the method bodies changes.

The scheme registration passes the literal "res" while the handler is a SnapSchemeHandlerFactory. I'll point SchemeName at SnapSchemeHandlerFactory.SchemeName so the registered name and the factory cannot drift apart. That constant has to exist on the factory with the value "res". I still need to confirm that in the factory file, along with whether any URLs built elsewhere hard-code "res://" and should use it too. The constant must not change the registered string, or resource loading breaks.

In the coordinate transform helper there is a similar local named wh holding a transformed width and height. I'll rename it to size so the naming matches everywhere. It is the same kind of purely cosmetic change.

None of this should change behaviour. There are no new branches and no new parsing. The quirk where a point cast is used to make a Size stays as it is. The only thing a test could pin down is the scheme name: CefSettings should get a scheme registered as "res", and resources should still load through it. A restored window rectangle and a resize through the bridge should behave exactly as before. Mostly, building the project and a quick manual run are enough to verify it.